The co-op portal quest info panel no longer builds, because it still reads the quest's data through the old `Param` member, while the quest model now exposes that data through its `result` member. The panel should again fill in the battle points label, title, clear condition, restriction and monster info button from the quest's data, so players see correct co-op quest details.

Right now the panel reads `quest.Param` in two places. The setup code uses it for `teamBp`, `name`, `clearRequirement` and `restrict`. `SetupMonsterInfo` uses it for `monsterData` and `restrict`. The same data is probably still reachable through `quest.result` with the same field names. So the smallest fix is to read through `result` and leave the field names and the display logic alone: the BP format string from `MessageManager`, the monster button shown only when `monsterData` is non-empty, and the restrict copy into `m_MonsterInfoCache`. I could add a compatibility property named `Param` on the quest type instead, but that would keep two names for one thing. The sibling CoopPortal detail view is moving to `result` as well, so the two views should stay in step.

I'm changing only the member access. In `SetupMonsterInfo`, the last line still reads `quest.result.restrict` after the null check, so a null quest can still throw there. That still needs a look, but it is separate from this rename. Other code that reads `quest.Param` probably needs the same update, and a project-wide search should find it. A test should open the panel with a quest that has monster data and restrictions, and check that the title, BP, clear text and monster button state match that data.